In this Game.UI view, the gem material icon lookup and the equipped-slot scan refer to `ItemData` and `ItemManager` by bare name, which probably no longer resolves to the catalog item table. Both should clearly use the catalog item types so the view builds and keeps its current behaviour.

Right now this view calls ItemManager.Instance().Find in two places. One fetches the gem data for AttributeFormatter.ItemGemTableID[0] to set the first material icon. The other looks up each slot item's TableId and checks IsFour. Both use the short names ItemData and ItemManager. Related files are being moved to global::Catalog.ItemManager.Instance(), and the Platform tip code is moving from an Instance property to the method form. My guess is that another ItemData or ItemManager is now visible from these namespaces, so the short names are ambiguous or bind to the wrong type. I still need to confirm which type collides.

I'll fully qualify both the variable type and the manager call with global::Catalog. A using alias would also work. But the global:: prefix can't be shadowed by a nested namespace or type named Catalog, and it matches what the other files are doing. The logic stays the same: the null checks, the IsFour test and the icon path call are untouched. I still need to check whether other call sites in this file use the short names. The test is that this file compiles against Catalog.ItemData. The gem icon should still come from the first gem id, and four-items should still be counted the same way.